The comments on the disabled `#if` blocks in the SharePoint partial-class files still point to files by number, such as SharePoint.6.cs, SharePoint.2.cs and SharePoint.5.cs. Those names no longer match the files. The comments should name the descriptive files that now hold RequestSearchAsync, RequestLibraries and GarbageCollect, so a reader can find the live copy.

The `SHAREPOINT_SEARCH_BY_PATH` block is out of the build. It holds a repeat of RequestSearchAsync for a folder, and its comment says the live version is in SharePoint.6.cs. That file name is probably stale now that the SharePoint partial class sits in descriptively named files. The search method now lives in SharePoint.LibrariesAndSearch.cs, so the comment should say that.

The `SHAREPOINT_LIBRARIES_CACHE_STEP` and `SHAREPOINT_GC_STEPS` comments in other files have the same stale kind of reference. They should point to SharePoint.AttachSearchAndMAOTask.cs and SharePoint.FilesAndGC.cs. Since the text sits on `#if` lines for symbols that are not defined, the compiled output does not change, and there is nothing for a test to pin down. I still need to search the project for any remaining references to numbered SharePoint.N.cs names so that none are left.